Some bundle-path editing operations in the harness designer crash with a null reference. This happens when a path section has no end point, or when the second point of a stretch lies on no bundle at all. These cases should be skipped or treated as "no common stretch" and should not throw.

In the loop that builds the add-to-bundle and remove-from-bundle commands, the code collects a section into `sect` and then uses `prev.ID` and `end.ID` to create `CmdD3DAddToBundlePreservePathDynamic`. The scan that sets `end` may finish without finding one, and then `end.ID` dereferences null. I will treat a missing end as an incomplete section. That means clearing `sect` and continuing, so no half-built pair of add/remove commands gets emitted and the leftover points don't leak into the next section. I'm not guarding `prev` here. Whether it can also be null still needs a look.

In the common-stretch lookup, `GetMasterOccsFirstIs<OccBundle>(secondPt) as OccBundle` can yield null when the point belongs to no bundle, and `secondBundle.ID` then throws. A missing second bundle means the same thing as "different bundles", so returning null through the existing branch fits the contract. `firstBundle` remains unguarded. Tests should cover a section lacking an end and a second point off any bundle.